Enemies hit down to exactly zero health never die. Enemies without an Animation component are never counted as dead, so the level task stalls. Repeated hits stack overlapping damage-overlay loops. Kills should always register and the overlay should behave on sustained damage.

Right now die() fires only when totalHealth < 0. A hit that brings health to exactly zero leaves the object alive, and every later update is ignored once the call-once path is taken. I'll make zero count as death. The enemy branch that calls FindObjectOfType<LevelConroller2>().EnemyDead() and sets isDead sits inside the closing brace of an enclosing block, probably one that only runs when an Animation component is present. So an enemy without one, like a bare drone, is never counted. I'll move that branch after the block rather than duplicate it inside each case. The player path keeps its own failure dialog.

Each damage event also calls StartCoroutine(delayed_Damage()) whenever damageImage is set. I'll start it only when damageDelay is off, since a running loop keeps that flag on. I still need to check that delayed_Damage sets the flag as soon as it starts, or two hits in one frame could both get through.

The shooting AI now reads isDead to stop firing, so setting it reliably matters there too. A test should pin that a tagged "Enemy" object with 10 health and no Animation, hit for exactly 10, drops the level controller's task to 0.